On the Period form, the From and To dates I save do not come back when I reopen it for the same financial year. Saving again probably leaves the earlier rows in tblGeneralInfo next to the new ones instead of replacing them. Reopening should show the saved period, and a second save should update it without adding duplicates.

GeneralInfo_DALC's GetData and its delete both filter tblGeneralInfo on a `_frmtype` column. GeneralInfo_BLL's writers probably store the form type in FlagC1, so that filter does not match the rows they write. Loading then finds nothing to show, and the delete before a save probably removes nothing, so rows pile up. Frm_Period also has empty ReportData, txt_117 and txt_118. That gives it no result table to read and no way to pick a label's row by its element name (the label's Tag). I will point both DALC statements at FlagC1 and keep the existing quoting, so the delete still removes exactly the rows GetData returns. I will set ReportData to "tblGeneralInfo", the name GetData registers its result under, and build the filter as Elementname='…'. Whether other forms pass a form type that matches what is stored in FlagC1 still needs a look.

The test saves twice with FinancialYear set to 2023, using "Period" as the form option. On the second open it checks that the pickers hold 1 April 2023 and 31 March 2024. After each save it checks that the form is hidden. At the end it checks that tblGeneralInfo holds 2 rows, which pins down that the second save replaced the first instead of appending.